Many files under the TalraVia custom code, including the Indent class, import Evrenia framework and utility namespaces they never use. This clutters the files, hides the real dependencies, and brings compiler/IDE warnings. Tidy the imports so each file lists only what it uses, with no change in behaviour.

The Indent file imports Evrenia.Util.ErrorHandle.SystemExceptions, Evrenia.Util.ErrorHandle.UserDefineException, DTO.Message, DTO.Attachment and DTO.Criteria.Attributes. As far as I can tell nothing in the class refers to them. Its exception handling probably goes through the FrameworkDAL ErrorHandling namespaces, which it already imports and which I keep. Similar leftover imports show up across the MMHead, MMReports, Pack, ProcessGroup and other custom-code files, so I'm treating it as one cleanup pass rather than fixing a single file.

The plain route is to delete only the directives that nothing uses. I won't re-sort or regroup the rest, so the change stays easy to review. The risk is extension methods or attribute types that are used only implicitly. A usage like that makes an import look unused when it isn't. So I check each file with the compiler or IDE analyzer instead of removing by eye. There is nothing new to test. The solution building cleanly and the existing tests still passing is what pins down that behaviour is unchanged.